In the trial and invasion job tests, every place that starts a fight waits on the same long condition: the battle scene is loaded, the field exists, and the enemy list holds a hard-coded count. It then asserts the enemies' hp in a separate call. Because the count and the hp list are written apart, they can drift and disagree, and the wait is copied over and over. I want one step that says "the fight loaded with these enemies at these hp", where the expected hp list also sets how many enemies to wait for.

Right now each fight-entry point in these tests does two things. It runs an `Until` that polls `Application.loadedLevelName == "sanguofx"` along with non-null checks on `Field.instance` and `Field.instance.enemies`, and a literal `enemies.Count == N`. It then calls `EnemiesHp(...)` to assert each enemy's rounded `PT_curhp` in order. The count literal (2, 3, 2, 1) always equals the number of arguments passed to `EnemiesHp`, so the same fact sits in two places. In two spots a battle-type assertion, and once a rightList assertion, even sits between the wait and the hp check, which hides how tightly the two belong together.

The fix is to move the wait inside the helper and drive the count from `hp.Length`. The helper turns into "wait for the scene with that many enemies, then assert their hp". I'm renaming it `FightLoadsWith`, because that name reads as the event being waited on, and `EnemiesHp` would now understate what it does. I considered keeping `EnemiesHp` and adding a separate `WaitForFight(int count)`. That still leaves callers to keep the count and the hp list in step by hand, which is exactly the duplication I want gone. A single params-array call makes a mismatch impossible.

Ordering matters a little. Where a battleType or rightList assertion used to come between the wait and the hp check, the hp check now runs first, right after the scene loads. That's fine: both checks run against the same loaded field, and the hp values are the monsters' starting blood. The comment about a full master's monsters at full hp moves onto the new call. The asserted hp values stay exactly as they were: 800/300, then 400/800/300, 800/300 for the invasion, then 500.

Edge cases are few. The `Until` lambda captures `hp`, so it reads `hp.Length` on each poll, and that is stable. The enemy count check still guards the `Select` over enemies, so the hp assertion never runs on a half-populated list. A call with no arguments would wait for zero enemies. No current caller does that, so I'm not guarding against it.

All four call sites in this class get updated, and nothing outside the class uses this private static helper. The tests keep pinning the same behaviour: the enemy count when the fight loads, and each enemy's current hp in order. A wrong count still shows up as the `Until` never completing, the same way it did before.